Anyone can call the job endpoint that generates evaluation requests, with no sign-in. Generating evaluations for every eligible user should require an authenticated caller who has permission to create evaluations. Anonymous callers and signed-in users without that right should be refused.

Right now JobController carries [AllowAnonymous], so SaveEvaluationRequests runs for any caller and writes evaluation requests for every user returned by GetUsersToGenerateEvaluations. The existing test leans on this and hits the endpoint from an unauthenticated client. I'm switching the controller to [Authorize] so that unauthenticated calls get a 401 before the action runs. Inside the action I check _context.ActiveUserPermission(47) and return a 403 JSON message when the permission is missing or lacks create. Authentication alone isn't enough, because any ordinary employee could then trigger generation. Putting the check in the action follows the permission pattern I'd expect elsewhere in this project, though that probably still needs a look.

The test should pin down three outcomes. An anonymous client gets Unauthorized. A normal user, here the "due" user signed in with ApiFixture.AdminPassword, gets Forbidden. A signed-in admin client gets OK with "Done" on both iterations of the loop. The repeated call should keep confirming that running it twice doesn't duplicate work.